The entity mapping hardcodes 255 as the size of the Email and Name string properties, even though size constants for both fields already exist. Email only has a comment asking maintainers to keep the two in sync by hand, and Name has no reminder at all. If either constant changes, the mapped column size silently drifts from it. The mapping should take its sizes from a single source of truth, so that changing a field's size in one place is enough.

In the entity1 configuration, the Email and Name properties call `.Size(255)` directly. Above Email there is a comment saying that 255 repeats EmailPropertySize and that both must change together. That comment only exists because the literal duplicates the constant. The Name mapping has the same duplication with no comment, and a NamePropertySize constant probably exists alongside EmailPropertySize. Any edit to one of those constants therefore leaves the mapped column size stale. The file still compiles, so nothing flags the drift.

The fix is to pass EmailPropertySize and NamePropertySize to `.Size(...)` and delete the sync comment, which no longer has anything to warn about. I could keep the literals and add a comment on Name as well, but that keeps the hazard and just documents it twice. I want to confirm that both constants are declared in this class with the names I expect, that their types fit what `Size` accepts, and that each currently equals 255. If one of them differs, this change alters the mapped size, and that would need a separate look at the schema. The other calls in each chain (the getters and setters, IsAuditable, IsNotifiable) stay untouched.

A test should check that the configured size of the Email and Name properties equals EmailPropertySize and NamePropertySize respectively. The test should compare against the constants rather than against 255, so it keeps passing if a constant is later changed on purpose.